Some creatures that carry a Sadle on one of their child objects, without this mod ever having set them up, are treated as already prepared and never become magical mounts. They should be set up, while creatures already processed stay untouched.

Right now SetupVanillaMount returns early if GetComponentInChildren<Sadle>() finds anything anywhere under the creature. That check was meant to recognise the "saddle" child this setup builds. But any Sadle in the hierarchy trips it, so a creature whose prefab probably already has a Sadle on some child is skipped. It never gets the RPC handlers, the taming data, the calmer AI or the MountManager component.

I'll narrow the guard to two signals: a Sadle on the root object itself, or the presence of MagicalMounts.Core.MountManager.Component. The setup adds that component last, so it is the clearest mark that a run finished. A child-level Sadle alone no longer counts. The catch is that a run that fails before the component is added leaves no marker. A second call would then build another saddle hierarchy, which I should keep in mind.

Tests should cover three cases. A creature with a foreign Sadle on a child gets set up. A creature with a Sadle on its root is skipped. Calling the setup twice on the same creature changes nothing the second time. I'll update the header comment to match the new guard.